Resolving an array access whose index is a variable gives wrong results. For example, "grid[count,2]" yields the wrong address and "temps[count]" the wrong type. A variable index seems to take over the lookup and does not count as a dimension. Such expressions should resolve like constant-indexed ones.

In SearchExpressionTree's loop over an array node's children, every non-constant child recurses with the same shared data. That covers the array name and also any variable used as an index. The index variable's own resolution can therefore overwrite parentVariable and the accumulated address, and the result then describes "count" instead of the array element. On top of that, dimension is incremented only in the constant branch. In "grid[count,2]" the constant 2 then lands in the first dimension slot and its offset is computed against the wrong bounds.

My fix checks whether the child is the node's FirstChildNode. The first child is the array operand and still resolves into the shared data. Any other non-constant child is an index: it gets a fresh SearchData so it is still validated, with success folded in as before, and then dimension advances. A variable index cannot add a known offset, so it contributes nothing to the address. I considered saving and restoring parentVariable instead, but the address would still be exposed. The old comment about constant-only dimension advance has to go. Tests should cover the address of "grid[count,2]", expected as 0x10 + 4, and the type of "temps[count]", expected as REAL.